Saving a new tour vehicle from the vehicle card fails with an error when the card was opened without a tour operation screen as its opener. The vehicle should be stored, and the card should close normally with no error. Today it cannot be used standalone.

After the save, the card closes the splash wait form. It then checks whether OpenedForm is a TourOperation or a TourOperation2 so it can call BulusmaGuncelle on it. It reads OpenedForm.GetType() directly. When the card is shown with no opener, which happens when it is given just the day and the selected tickets, OpenedForm is probably null and that call throws. The user then sees an error after the record has already been confirmed. The simplest fix is the null-conditional operator on both checks. A null OpenedForm then compares unequal to both types, both branches are skipped, and the behaviour with a real opener stays the same. I prefer this to an early return, because any code after these branches still runs.

The test should open the card standalone with the selected tickets and answer Yes. It should pin down three things: the only message shown is "Kaydı onaylıyormusunuz?", no error message appears, and exactly one vehicle exists for the date, carrying the expected vehicle id.